When a debit/credit note is emailed, its stamped XML attachment is named after the Movimiento value rather than the note's own document key, so recipients get an XML whose name doesn't match the note. The attachment should be named after the note's document key.

Right now the mail routine downloads the stamped XML with CfdiTimbrar.DescargarXML using Cve_DoctoNCR.Trim, encodes it as UTF-8 into a MemoryStream, and attaches it. The attachment name, though, is built from Movimiento plus ".XML". The comment even says so, as if that were intended. So the content belongs to Cve_DoctoNCR while the name comes from Movimiento. A recipient then can't easily match the XML to the PDF, which is named after the note (the test expects "Nota CargoNDE0005.pdf").

The fix is to build the name from Cve_DoctoNCR.Trim, the same trimmed key used for the download, and to drop the outdated half of the comment. Trimming matters because the key may carry padding. The stream still must stay open, since Send reads it later. The notes test should check that the mail text contains "name=NDE0005.XML", alongside the existing PDF check.